The codebase refers to shelf statuses under several inconsistent names: Analyzed, Draft, Pending, Ready, ReviewReady, ReviewComplete and Submitted. These names disagree with each other and probably with the current enum, so the build breaks. Every reference should use one consistent status vocabulary, so that the analyze → review → upload lifecycle compiles and behaves coherently.

Right now the pipeline moves a shelf to ShelfStatus.Analyzed once AnalyzedPhotoCount reaches Photos.Count. It does this on the success path, and on the failure path only while the shelf is still Analyzing. Other code expects different names for the same states. The converters already map Capturing, Analyzing, Ready, Reviewed and Uploaded. The review view model checks ReviewReady and Pending. The upload workflow sets Submitted. The item view model promotes from Draft. The enum seems to have settled on Capturing, Analyzing, ReadyForReview, Reviewed and Uploaded, so I'll point every reference at those names.

In the pipeline, both promotion sites become ReadyForReview. The comment about failed photos still counting toward completion gets the same rename, and the logic stays as it is. Elsewhere, the shell's next-shelf lookup, CanReview, Refresh, the review completion step, both converters and the upload workflow all need to match. The NewProductDraft argument names in ReviewViewModel also change. A test should check that a shelf reaches ReadyForReview when photos fail as well as when they succeed, and that a Reviewed shelf is never moved back.